The PDF encoding class uses member names that say nothing about what the members do. Turning text into bytes is called `OrderProcess`. Choosing an encoding from a name is `ReplaceDatabase`, and choosing one from a COS object is `SelectConfig`. Adding a code-to-character mapping is `ChangeToolbar`, decoding bytes is `RegisterXmlFile`, and looking up a code is `InsertClient`. Every caller that writes content streams, object streams, PNG chunks or scripts reads as nonsense. The members should carry names that describe their behaviour, so the encoding code and its many callers can be read and maintained. Behaviour must stay exactly the same.

In this graphics text class, the constructor builds the encoding from an encoding name, using an empty string when the COS name is null, through `PdfEncoding.ReplaceDatabase`. After that, every path that produces bytes calls `encoding.OrderProcess` or `WinAnsiEncoding.Instance.OrderProcess`. That covers plain text, literal strings wrapped in parentheses, the hex strings closed with ">", and the per-character hex path that formats each byte as `{0:X02}`. These members turn a string into bytes and pick an encoding from a name. Their current names suggest something unrelated, and that is the whole problem.

I'm renaming rather than adding wrapper members with good names over the old ones. Wrappers would leave two spellings for the same operation, and nobody would know which to use. The methods are `internal`, so the rename stays inside the assembly. I'll align the names with the framework's `Encoding` vocabulary: `GetBytes` for string to bytes and `GetString` for bytes to string. The factories become `FromName` and `FromCosObject`, and the lookups become `AddMapping` and `GetCode`. `CheckQueue` and the other virtual members in that base class also need sensible names. Their exact meaning is something I still have to confirm from the overrides.

Every call site has to move in the same step, or the build breaks. That includes the PCL helper, the object-stream writer, the PNG chunk writer, the script setter, the separation color space's PostScript tint function and the font classes that call `FromCosObject`. There is also the other static-instance helper with the same method. The loader that reads the name up to the newline and then 4-byte records now calls `GetString` and `AddMapping`, with the same offsets. The separation color space still calls `tintTransform.ChangeToolbar` on the function object. That member probably belongs to a different class, so I'll leave it untouched and not rename it by accident.

Nothing changes at runtime, so I don't expect new edge cases. The empty-name fallback to `WinAnsiEncoding` still goes through the renamed factory. For tests, I want to pin the current outputs first: `FromName` with null, with an unlisted name and with "/WinAnsiEncoding" returns `WinAnsiEncoding`. `GetBytes` on a literal string gives the same bytes as before. A hex string built from per-character bytes still comes out as uppercase two-digit pairs ending with ">".